The player's markers view no longer builds against the reworked shared app layer. The marker item view model now exposes its go-to-marker command under a different name, and the prompt options no longer include a Download choice. The view should compile again against these contracts. Tapping a marker and answering the pending-update prompt should behave as they do today.

Today the view reads `GoToMarkerCommand.CanExecute` once on tap and, if it is true, starts the command with `Execute().Subscribe()` without awaiting it. The shared marker view model now calls that command `GoToMarker`. Its declaring types probably sit in the `Bradano.RenreRix.App.Player.Markers` namespace, which the view has to import next to the existing ViewModels.Player.Markers one. I'll rename both call sites and keep the read-once gate and the fire-and-forget start unchanged. That way a tap while the command is disabled or already running is still dropped, not queued.

The pending-update branch currently answers an accepted prompt with `PromptOption.Download`. That value is gone, so an accepted prompt maps to `PromptOption.Yes` and a declined one still maps to `Cancel`. The early return that skips the shared button mapping stays, and I'll update its comment to say Yes. The whoever consumes this interaction probably treats Yes as "download now", which I still need to confirm. Tests should check that an accepted pending update yields Yes and a declined one yields Cancel. They should also check that a tap while `CanExecute` is false does not run `GoToMarker`.